Copying this linked list into an array at an offset is wrong: the first elements of the list are skipped and the rest land in the wrong slots. The typed `CopyTo(object[], int)` does nothing at all. Both should place every element at `array[index]` onwards and leave the other slots alone.

`CopyToArray` first fills `buffer` with the list's elements in order. It then writes `buffer[i]` into `array[i]` for `i` from `index` up to `length`. Source and destination share the same index, so a non-zero `index` drops the first `index` elements of the list. The existing comment admits this and says the array must be at least Count long. The ICollection-style `CopyTo(object[] array, int arrayIndex)` has an empty body, and its doc comment says it is unsupported and leaves the array unchanged.

I want to keep the buffer and change only the second loop. It will run `i` from `index` to `index + count` and write `buffer[i - index]` into `array[i]`. That way the array needs `index + count` slots, and I will update the comment to say so. Rather than duplicating the loop, `CopyTo` should just call `CopyToArray(array, arrayIndex)`, and its summary needs rewording to match.

A test should copy a three-element list into a five-slot array at index 1. It should check that every element arrives in order and that both the slot before and the slot after keep their original values. That pins both the offset and the bound.